In the hosted web browser control, the host's COM callbacks for drop target, external object and data object filtering don't behave as COM expects. Non-success HRESULTs can't be returned and the int results are misread. These callbacks should report their HRESULTs to the browser directly, so the host can decline them cleanly.

This is probably the IDocHostUIHandler-style interface the browser calls back into. GetDropTarget, GetExternal and FilterDataObject are declared to return int, but they lack PreserveSig. Without it, the interop marshaller treats the int as an extra [out, retval] parameter and builds the real HRESULT itself. So an implementation that returns S_FALSE or E_NOTIMPL to say "use the default" never gets that value to the caller. The caller sees S_OK plus a stray out value, and the interface's method shape no longer matches what the caller expects. With PreserveSig, the returned int becomes the HRESULT itself, which is the point of declaring them int.

I'll only mark these three. The methods around them either return void or already have signatures I'm not touching here. Whether every other int-returning method in the interface carries PreserveSig still needs a look. Implementers of these three must now return real HRESULT codes, and they must also set the out parameters, for example to null when declining. A test should check that returning a failure code from GetDropTarget makes the browser keep its own drop target.